The FTP folder that failed LMS result files are uploaded to is hardcoded, so staging or another account cannot point uploads elsewhere without a rebuild. It should be settable from an environment variable, like the other eBay endpoints, and keep today's folder as the default.

The constants class already reads SoapApiServerUrl, TradingApiUrl and SellFeedTaskUrl from environment variables, each with a fallback. The FTP upload, however, builds its request in WebRequest.Create from a literal ftp:// host plus ftpFileRemoteName. I will follow the same pattern here: a const setting name, VALROVEX_EBAY_FTP_URL, and a static FtpUploadUrl field whose fallback is the current folder. The upload call then uses KeBayConsts.FtpUploadUrl instead of the literal. Reading the variable at the call site would also work, but it would split configuration across two places.

The upload code joins the folder and the file name directly, with nothing in between. So the value must end with a slash, and I will say so in the doc comment rather than trim or add one. Like the other URLs, the field is probably read once when the type is first used. A test should check that, with the variable unset, the request URL is the same as today, and that with the variable set, its value becomes the prefix.